Chart axes store their own ID as a signed int, but the crossAx reference that points at a partner axis is a uint. One axis's ID cannot be handed directly to its partner's crossAx or back, and IDs above the signed range cannot be represented. Axis IDs should be unsigned so that pairing axes works for the full unsigned range.

Right now ValueAxis keeps axisId as a RequiredValue<int> and exposes it through AxisId, while CrossAxesId is a RequiredValue<uint>. The doc comment on the field already says the two are not directly assignable without a conversion. The same split exists on SeriesAxis and on CategoryAxis. So wiring two axes together means casting between int and uint, and an ID such as 3000000000 that fits crossAx cannot be stored as an axis ID. I could add conversion helpers, but the cleaner fix is to make the ID type match the reference type. That means AxisId becomes RequiredValue<uint> on every axis class, and the comments that describe the mismatch get rewritten.

Callers that build axes with RequiredValue<int> need updating, and the existing tests do exactly that. I also want a test that pins the unsigned range. It sets a category axis's CrossAxesId and the chart's Axis2Id to 3000000000, then assigns that CrossAxesId straight to the value axis's AxisId with no cast. After a round trip it checks that the valAx axId attribute reads "3000000000" and that the reread IDs still pair up.